When I set the syllable range for non-words in the tachistoscope, for example "da" 2 and "a" 4, the generated non-words never reach the upper value. I only ever get 2 or 3 syllables, and the chosen maximum never appears. This happens when non-words are first added, when up to ten more are added, and when the whole list is rebuilt. Both range values should count, so 2 to 4 gives 2, 3 or 4 syllables. This matters because the exercise has to match the settings the user picks. Scribis should behave the same way.

In GestoreTachistoscopio the syllable count for non-words is drawn in three places. Two are in the adding paths: the first batch, and the path that adds up to ten more. The third is the full rebuild, where the count is stored in lunghezza. Each draw calls UnityEngine.Random.Range with two ints parsed from the Text next to valoreDaMeno and valoreAMeno. The int overload of that method excludes its maximum, so the "a" value can never be drawn unless it equals the "da" value. The comments even say so: 2 and 4 give 2 or 3, and "the upper bound is never reached".

So the cause is a mismatch. The UI presents "da … a …" as an inclusive range, and the code passes the upper value as an exclusive limit. I want the draw to run up to and including the "a" value. The smallest fix that keeps the parsing and structure as they are is to pass the parsed "a" value plus one as the maximum at each call site. I considered changing what the "a" field means or clamping it somewhere else. Both would move the inconsistency rather than remove it. A shared helper would touch more than this needs. GestoreScribis is being fixed the same way at its matching call sites, so the two classes stay consistent.

Some behaviour must not change. Each draw happens once before its loop, so every non-word in a batch or rebuild still shares one length. I am only widening the range, not moving the draw. The comments that describe the exclusive bound have to be rewritten to say the maximum is now included, or they will mislead the next reader.

The rebuild path also keeps lunghezzaMinima and lunghezzaMassima as separate values. In GestoreScribis those are used to redraw the length with rnd.Next when a duplicate turns up. System.Random.Next also excludes its maximum, and there it gets the same plus-one fix. I still need to check how this file uses those two values further down. Any redraw from them must also include the maximum, or a duplicate retry would quietly fall back to the old, narrower range.

For edge cases, when both values are equal the old call Range(a, a) gave a. The new call Range(a, a+1) also gives only a, so equal bounds still yield that exact length. I also want to check what happens if the "da" value is set above the "a" value. That is probably blocked by the UI, but I should confirm it and not assume. Values near int.MaxValue are not a concern for syllable counts.

A test should set the range to 2 and 4 and generate many batches through each of the three paths. Across those runs it should find that 4 does appear and that no length falls outside 2 to 4. Within any one batch every non-word should still have the same syllable count. Setting both values to the same number should always give exactly that length. A duplicate-triggered redraw, if this file has one, should meet the same inclusive bounds.